The SQL Server query path has several rough edges. A query starting with "USE SomeDb;" (with the semicolon) is rejected even though "USE SomeDb SELECT …" is accepted. If the server is unreachable on the first query for a connection string, every later query on that connection keeps failing after the server comes back, until the app restarts. A result with two columns of the same name, such as "SELECT a.id, b.id", errors out instead of returning rows. And the check meant to refuse master-qualified xp_ and sp_ procedure calls does not match them.

Today `ExecuteQueryAsync` and `IsSafeQuery` both detect a leading `USE` with the pattern `^USE\s+(\w+)\s*`. `IsSafeQuery` strips that prefix and then requires the rest to start with a keyword such as SELECT or WITH. With "USE db; SELECT 1" the leftover starts with ";", so the query is refused. I'll allow an optional `;` after the database name in both places so they agree on what counts as the prefix. Changing only one of them would let the two views of the same query drift apart.

The first-connection check is cached in `_connectionChecks` as a `Lazy<Task>` with `ExecutionAndPublication`. That gives one open attempt per normalized connection string, which is the point. But if `OpenConnectionAsync` faults, the faulted task stays in the dictionary and every later await rethrows the same failure. I'll wrap the await in a try/catch that removes the entry with `TryRemove` and rethrows. The caller still sees the error, and the next query makes a fresh attempt. I don't want to drop the Lazy and open on every call, because concurrent first callers should still share one attempt. The PostgreSQL class follows the same pattern and needs the same fix. Probably other providers with a similar cache should be checked too.

In `ReadTableAsync`, `table.Columns.Add(reader.GetName(column))` throws on a repeated name, so any join that selects two same-named columns fails. When the name already exists, I'll add it as name plus "_" plus the column index, so "id, id" becomes "id" and "id_1". That keeps the first name unchanged and makes the suffix predictable. The Oracle and PostgreSQL readers build their tables the same way and should get the same treatment.

The blocklist pattern `MASTER\.\.\s*\.xp_` needs a third dot, so "master..sp_configure" never matches. Only the separate bare `xp_cmdshell` alternative ever fires. Dropping the extra dot makes the master-qualified alternatives match the usual two-dot form. Tests should cover these cases: "USE db; SELECT …" accepted and run against that database, "master..sp_x" rejected, a self-join returning columns "id" and "id_1", and a query that fails while the server is down and then succeeds on the same connection once it is reachable.